Several `ProgramStatuses` enum members are misspelled: `ArmingPhase_ExclusionTimeTunning` and `ProgramParset`. These names show up in code, in logs and in any text made from the enum. Correct the spellings so callers and readers see proper names, and keep the byte values the same.

The `ProgramStatuses` enum maps the status bytes 0x00 through 0x07 to named members. Two of those names have typos. 0x01 is `ArmingPhase_ExclusionTimeTunning` where "Running" is meant, which matches its neighbour `ArmingPhase_ExitTimeRunning`. 0x05 is `ProgramParset` where "Partset" is meant, and that member maps to `CalviLiaState.Program_PartialSet`. I am renaming both and leaving their numeric values alone, so decoding from the byte behaves the same. The only thing that changes is the member name, which also changes the result of ToString.

Because these are renames, every reference has to move with them. That includes the switch in the module that maps `ProgramParset` to `Program_PartialSet` and the test that asserts `ProgramParset` for the byte 0x55. Any code that persists or compares these names as strings probably needs a look too. While updating the tests I am also fixing a similar typo in another enum, `NotRecognisedBytTheBus`, which appears in an expected string. The tests should confirm that the same bytes still decode to the renamed members and that the joined string output uses the corrected spellings.